The example's console output starts each line with a job number ("1. held…", "6. wall…", "8. centre of mass…"). The numbers are not in order: the "lifted" line is printed after lines 2 and 3 but still says 1, and lines 2 and 8 share a print with other output. They say nothing about what the line reports and make the test data depend on a numbering scheme. The output and its test should just describe what the scripts do, with no numeric prefixes.

Right now Level.Main prints lines tagged with a job number. The first two WriteLine calls give "1. held…", "2. cab wheel…" and "3. Frc…". After the touches are cleared and eight ticks run, "1. lifted…" is printed. Then come 4 for coupling, 5 for the done panel and 6 from Crash for each crash. The last call prints 7 for the gate and 8 for the centre of mass. So the numbers skip back, and the Crash helper hardcodes "6." for every call. The numbers group lines by a job list kept outside the code, not by anything the output shows. The test's InlineData has to copy them exactly.

I want to drop the prefixes and keep the wording that follows each one, so every value and label stays as it is. I could renumber the lines in print order instead. But that breaks again as soon as a line is added or moved, and Crash would then need a counter. Plain descriptive text is simpler, and the labels ("held", "lifted", "cone", and so on) already tell the lines apart.

The test TheExampleDoesEachJob must lose the same prefixes from all eleven expected lines. The comment about "a job" no longer fits, so I am renaming the test to TheExamplePrints and rewording the comment. The test still runs Level.Main with output captured. I should check that a bare label like "done panel True" cannot match by accident somewhere else in the output. Each string is specific enough that I expect it to match one line only.